The pipe test that watches the check run is brittle. It requires the progress messages to begin with exactly 0 followed straight away by 100, so a run that reports intermediate progress values fails even when it behaves correctly. The test should accept any run that starts at 0, only ever rises, and ends at 100, with no errors reported.

Right now the test reads everything sent over the named pipe into `received`, waits for the process to exit, and then asserts that the text starts with "[PROGRESS]0[PROGRESS]100", ends with "[PROGRESS]100" and contains no "[ERROR]". The prefix assertion assumes the process jumps from 0 straight to 100. Any intermediate progress report breaks it, yet that is legitimate behaviour. What I actually care about is the order of the values, not their exact sequence.

I'll pull every number that follows "[PROGRESS]" out with a regex and parse each one to an int. Then I assert that the first value is 0 and that the list equals its own sorted copy, which makes it non-decreasing. I keep the existing EndsWith check because it guarantees 100 comes last, once the check has ended. I also keep the DoesNotContain("[ERROR]") check. Repeated equal values still pass, which is fine. This requires importing System.Text.RegularExpressions.